ITaskService exposes two main-task methods whose names differ by one letter. GetMainTasks returns the single current main task, and GetMainTask returns the whole list. That is backwards and easy to mix up. Each method should be renamed so the name says what it returns.

Today GetMainTasks returns one Task, the main task at the player's step, found through GetMainTaskWithStepId(GetPushMapNormalTaskStep()). Once every main task is passed, the last one stays current. GetMainTask returns the full mainTasks list. The interface even carries a doc comment warning about the one-letter difference, which is the real problem: the plural name returns a single item. I'll rename the single-task getter to GetCurrentMainTask and the list getter to GetAllMainTasks, and drop the warning comment because the names now explain themselves. Adding a new method and keeping the old ones would just leave the confusing names in place.

Behaviour stays the same. It is a pure rename on the interface and in TaskService, including the internal call in OnKPIChanged. Every caller of the single-task getter has to be updated: GeneralControler, UiGuiButton, TaskPageController, UIStartGameCountDown and the main-task test. Callers of the old list getter still need a search. The existing test should keep passing unchanged apart from the call name.